When the selected database has no last-update date, the UI fails. The header text that shows the database type, country, subject group and "date of data" breaks when it tries to read that date, and so do the red/black colour and the out-of-date tooltip. A database with no recorded update date should still be shown without errors. The header should show the translated "unknown" text in place of the date. The colour should stay black and no out-of-date tooltip should appear, because we can't claim the data is stale without knowing its age.

Three properties in this UI class depend on `this.Data.SelectedDatabase.GetLastUpdateDate()`, which returns a nullable date. Each one reads `.Value` directly. The header string adds it after the "KeyDateOfData" label. The colour property subtracts it from `DateTime.Now` and compares `TotalDays` with `DatabaseOutOfDateDays`. The tooltip property does the same comparison to decide whether to build the "KeyDatabaseOutOfDate" message. The existing comment even says it assumes a date exists. When none exists, `.Value` throws, and since these are bound getters the failure shows up in the UI.

For the header, I'll format the date with `?.ToString()` and fall back to `LanguageManager.GetLanguageString("KeyUnknown")`. That keeps the rest of the string the same and only changes the part that can fail. I'm assuming a "KeyUnknown" entry exists in the language resources. That still needs checking, and it should be added if it's missing.

For the two comparisons, I can skip explicit null checks. Subtracting a nullable date from `DateTime.Now` gives a nullable `TimeSpan`. Then `?.TotalDays` gives a nullable double, and a lifted `>` against the limit is false when the value is null. So an unknown date gives "Black" and no tooltip (the getter's null return), which is the outcome I want, and the existing threshold logic stays exactly as it is. The alternative is an early `HasValue` guard in each getter. That would be more explicit but would duplicate the branching. The lifted form keeps each expression to one line, and I'll update the comment so it says plainly that an unknown date stays black.

Edge cases: the strict `>` stays, so with 43 days an update exactly 43 days old is still black and 43.5 days is red. I won't touch that. The header's `?.ToString()` uses the same formatting as before, because string concatenation called `ToString()` on the value anyway. Tests should cover three cases: a null date gives the "unknown" header, "Black", and a null tooltip; a date just past the limit gives "Red" and the formatted tooltip; and a date exactly at the limit gives "Black". It's probably also worth checking whether other callers of `GetLastUpdateDate()` read `.Value` the same way.